The test helper that opens a remote S3 folder in the file pane sometimes fails to navigate. If the pane is locked when the request arrives, it drops the request, and later test steps run against the wrong directory. Tests that browse remote folders should reliably end up in the requested folder.

Right now `Remote` does two things on the UI thread: it trims the cached FHListFolder entry for the path (prefixed with "/$/" unless the path already is "/$/") and calls `pane.NewFolderView`; then it waits for the pane to go idle. It never checks where the pane ended up. The pane ignores a navigation while it is locked, probably because an earlier listing or operation is still running. In that case `WaitIdle` returns and the pane is still showing the old folder. The failure then shows up later, far from its cause.

A single longer wait before navigating would not fix this, because the lock can still be held when the call is made. So I will wrap the trim, the navigate and the idle wait in a `WaitFor` loop. Each pass reads `pane.CurrentDir` on the UI thread and compares it with the full "/$/" path. The loop gives a "folder not opened" message and has a limit of 30. I compute the full path once so the cache trim and the check use the same string. The cache trim stays inside the loop so that each retry gets a fresh listing. A test should cover opening a folder while the pane is busy and assert that `CurrentDir` matches.